When the local cache has no scene manifest folder, as on a first run or after the cache is cleared, the update check throws instead of recovering. It should treat the missing folder as having no files, fetch the download list, and carry on.

The coroutine in ManifestUtility lists files under dmParams.CachePath + "/manifests/scene/" with Directory.GetFiles. It already has a fallback for an empty result: it logs "manifests/scene/ FILES EMPTY", yields ListupDownloadFiles(), and then lists the folder again. That fallback never runs when the folder is missing, because GetFiles throws DirectoryNotFoundException and the coroutine dies before reaching the check. I want a missing folder to mean the same as an empty one, so I guard each GetFiles call with Directory.Exists and use an empty string array when the folder is absent. That sends control into the existing recovery path. I prefer this to a try/catch because a C# iterator cannot yield inside a try block that has a catch, and an existence check is enough here.

The second listing, after ListupDownloadFiles, needs the same guard. ListupDownloadFiles probably creates the folder, but I'm not certain it always does. If the folder is still missing, files stays empty, and I still need to check how the code after updatefiles.Clear() handles an empty array.

A test should remove the scene manifest folder and confirm the coroutine finishes without throwing, with ListupDownloadFiles called once.